The image-editing code is hard to follow. The edit size limit appears as a bare 16,000,000 in three separate checks, so changing it means finding every copy, and the copies could drift apart from the processor's own notion of the limit. The short names `_iw`, `_ih`, `est`, `w` and `f` hide what they hold. Similar vague names (`m`, `h`, `variant`, `app`, `source`, `session`) make nearby broker, host-window and results code harder to read. I want the limit defined once and the names made descriptive, with no change in behaviour.

Today `OriginalSnapshot` copies the full frame into `_pixels`. It also builds a reduced preview whose size it stores in `_iw` and `_ih`. The longer edge is capped at 768, and frames that are already small enough, or that are not 1 to 3 whole bytes per pixel, share the full buffer. `RenderAsync` refuses any image with a non-neutral history whose recorded width times height times 3 (for 24 bpp) or 1 is over 16,000,000, even for previews. The static render path checks the same product twice. It checks once against metadata before decoding, using a local called `est`. It checks again against the decoded frame's own dimensions and byte depth. All three checks compare against the literal `16_000_000`.

The problem is that one rule lives in three literals. `ImageProcessor.Process` does the real work and is the natural owner of how many samples it will accept. If the limit ever moves, someone has to find every copy and hope they match. I'll have all three checks refer to a single `ImageProcessor.MaxSamples`. I still need to confirm it is defined there as 16,000,000, so that nothing moves at the boundary. I'm not adding a helper method that wraps the check and throws. The three sites compute their products from different inputs: recorded metadata in two places and the decoded frame in the third. Both checks in the static path are also skipped when `recipe.Neutral` is true. A shared constant keeps each check readable where it sits without hiding those differences.

The renames are mechanical but worth doing carefully. `_iw` and `_ih` become `_interactiveWidth` and `_interactiveHeight`, which matches the existing `_interactivePixels` and `_interactiveStride`. In the constructor, the throwaway local `w` only fed the stride formula, so the stride can read `original.PixelWidth` directly. The same goes for `f`, which only supplied `BitsPerPixel`. The downsample loop and the `w`/`h` selection in `RenderAsync` have to follow the new field names. The `w` and `h` locals in `RenderAsync` stay, because they really are "the width and height for this render". In the static path, `est` becomes `samplesPerPixel`, since that is what it counts.

The same pass fixes vague names elsewhere. In the broker delivery loop, `m` becomes `manifest`. `h` and `variant` become `history` and `outputHistory`, which also makes it clear that the ledger records the stored history while `beforeCursor` comes from the possibly reset copy. `rawHeader` becomes `headerDepth`. In `HostWindow`, `source` and `source_pid` become `owner` and `ownerPid`. The `app` local in `App` becomes `mainWindow`, and `session` in `HostResults` becomes `sessionRoot`. `ConfigWindow` loses an empty initializer. None of these should change control flow. I'll check that the anonymous ledger object's property name for the history is still `history`, so that `delivery.json` keeps its shape.

For edge cases, the boundary is strict: a product exactly equal to the limit passes. The preview dimensions must come out the same as before. The example in the constructor comment is 4000×3000 to 768×576, and a 1001-pixel-wide 1 bpp row still needs a 126-byte stride. The shared-buffer branch must still overwrite the preview fields with the full dimensions before returning.

Tests should pin the limit in all three places. An image exactly at the limit renders, and one a single pixel over throws with the `EditSizeLimit` message. That must hold for interactive preview, exact render, and the static path with a non-neutral recipe. The static path with a neutral recipe must not be refused on size at the metadata check. Tests should also check preview sizes for a large 24 bpp frame and for a frame already under 768 pixels.